PlayingState subscribes to, checks for and dispatches events using bare numbers (32769 and 32771). A reader can't tell which game event each number means, and a typo would quietly break game-over handling. The state should refer to these events by readable names, with behaviour unchanged.

On entering, PlayingState opens the playing view and subscribes to event 32769. On exit it closes the view and unsubscribes. When 32769 arrives, it dispatches a new EventObject with id 32771 and data 23, and it ignores every other id. The same number appears in three places, so the subscribe, unsubscribe and filter can drift apart without any warning. I'll use GameEvents.GameOver, cast to int, for the subscription calls and the check, and EventType.FinalScore for the outgoing event. HttpClientTest is getting the same cleanup, with MessageIDs.GCScoreList and CGScoreList replacing 8 and 7.

The main risk is the values. GameOver has to equal 32769 and FinalScore has to equal 32771, or the state will stop reacting to game over while everything still compiles. I still need to check the enum and the constant definitions. A test should dispatch a GameOver event while the state is active and assert that exactly one FinalScore event carrying 23 follows. It should also check that nothing is dispatched for other ids or after onExit.